The in-game cellphone and the bonus-content viewer quietly paper over missing resources. If the phone texture, the interface font, the exit icon or the hint-giver name fails to load, the screens still appear, with a grey box, the default font, an "X" label or the name "Dad". A broken setup therefore looks almost right and slips through testing. We want these screens to treat their textures, font and save data as required. A missing resource should fail loudly where it is used, so setup mistakes get caught rather than shipped.

Right now the cellphone's draw code falls back to hard-coded dimensions (`phoneWidth`, `phoneHeight`) and a `GUI.Box` when `phone` is null. It skips font sizing in `DisplayLabel` when `interfaceFont` is null. It walks a chain of null and empty checks on `CustomSaveElements` to end up at "Dad". The bonus-content screen does the same for its font and for the exit button, which becomes a 64-unit "X" label. It also only draws the picture when it has positive width and height. None of these states is meant to happen in a correct build. The fallbacks exist only to keep the GUI from throwing, and as a result asset or save-data problems go unnoticed.

I'll remove the fallbacks and use the resources directly. I'll size the phone from `phone.width`/`phone.height`, always call `interfaceFont.ForSize`, and always draw `exit` at 1.5 times its width. I'll read `hintGiver` straight from the cast save elements. The fallback constants go too, since nothing else in this file uses them. I'm keeping `picture != null` in the bonus viewer, because a bonus entry without a picture is plausibly legitimate and still shows its description. Only the dimension guard goes.

Edge cases to check: the hint-giver name used to default to "Dad" when `SaveElements` was null or `hintGiver` was empty. Now a null throws and an empty string displays as empty. I still need to confirm that the save-elements setup always initializes that field, probably to the same default. A zero-sized picture would now divide by zero in the scale calculation, but loaded textures shouldn't have zero size. Tests should confirm two things. With all resources present, layout and drawing look the same as today. With the phone texture, font or exit icon missing, the screen fails instead of rendering a placeholder.